The Service locator declares two of its properties, Log and Targets, with fully qualified type names, while its other properties use short names aligned in columns. The plugin's combat check names ConditionFlag the same long way. These should read like the code around them so the declarations are easy to scan, and nothing should change in behaviour.

Most service properties on the static Service class are declared with short interface names like IFramework or ICondition, padded so the names and accessors line up in columns. Log spells out Dalamud.Plugin.Services.IPluginLog and Targets spells out Dalamud.Plugin.Services.ITargetManager, which breaks that alignment. I want to shorten both to IPluginLog and ITargetManager and pad them to the same column width. The types stay the same, so callers of Service.Log and Service.Targets are unaffected.

The short names only compile if Dalamud.Plugin.Services is in scope in this file. The neighbouring interfaces likely come from that namespace already, but I still need to confirm the using directive is there. The same applies to the plugin class, where the InCombat check should use plain ConditionFlag, which needs Dalamud.Game.ClientState.Conditions imported. No new test is needed beyond confirming the build succeeds and the combat check still behaves as before.